The colour picker button draws itself wrongly whenever only part of it is repainted. Examples are another window sliding across it or a partial invalidation. The pushed border, the colour swatch, the separator lines and the drop-down arrow end up squeezed into the small updated region, which leaves misplaced fragments and visual garbage. The button should always paint at the same size and position as when it is drawn in full, whatever region Windows asks it to update, at every DPI scale. Right now it looks broken in ordinary use.

The paint handler takes all of its geometry from e.ClipRectangle. That covers the pushed frame passed to ControlPaint.DrawButton, the x and y origin of colorRect, its width and height (each shrunk by From96Dpi-scaled margins), and the vertical centre of the arrow at (Height + offset) / 2. The clip rectangle is only the area Windows wants refreshed, not the control's bounds. After a partial invalidation it can be a thin strip somewhere inside the button. The whole layout then gets computed relative to that strip. The width can even go negative once From96Dpi(24) is subtracted from a narrow clip. The result is a swatch, separator and arrow drawn at the wrong place and scale.

The fix is to lay everything out from ClientRectangle, which always describes the full drawable area of the control. GDI+ still clips the output to the invalid region on its own, so drawing the full layout costs nothing in correctness. Only the pixels that need refreshing actually change, and they now match a full paint. I could instead try to intersect the computed layout with the clip, but that adds complexity for no benefit. The clip should decide what gets updated, never where things go. I will replace every use of e.ClipRectangle in this method, including the arrow origin, so none of the layout depends on the clip. The pushed offset and the Enabled branch stay as they are.

To test it, invalidate only a small sub-rectangle, for example just the arrow area or a corner. Then check that the rendered bitmap matches a full repaint, in both the pressed and unpressed states, enabled and disabled, at more than one DPI scale.